The expert editor view is assembled with a `ModelServices` object as its model service. The line-management behaviour the view needs comes from `LineManager`, so that type should back the view's model service. The documented rule that the model service exists before the breakpoint manager must keep holding, because the breakpoint manager needs a non-null model service.

`GetInternalExpertEditorView` builds a `TextBuffer` and wires its services in a fixed order: document model, formatting strategy, `ModelService`, marker collection, then a `BreakpointManager` constructed with `view.ModelService`. Today `ModelService` is a `ModelServices(view, null)`. I want it to be a `LineManager` built with the same `(view, null)` arguments. I keep it on the same line, ahead of the breakpoint manager, so the ordering constraint is unchanged.

The doc comment names `ModelServices` as the thing built first. I reword it to say `LineManager` precedes `BreakpointManager`. It still warns that swapping the steps would hand the manager null.

I still need to check a few things elsewhere. `LineManager` must be assignable to the `ModelService` property. It must accept `(TextBuffer, null)`. `BreakpointManager`'s constructor parameter must accept it. Any casts to `ModelServices` probably need updating.

A test should build the view and assert two things: `ModelService` is a `LineManager`, and the breakpoint manager receives that same non-null instance.